Several local variables and lambda parameters in this Android matchup screen have names that obscure what they hold. Examples are `savedUser` for the stored auth token entry, `aisNumber` for a regex that checks both teams' scores, `intent1` for the tournament intent, and `sd1`/`ed1`/`sd2`/`ed2` in the date and time picker callbacks. This makes the scoring and scheduling code harder to read and review. Please rename these so each name says what the value is. Behaviour must stay exactly the same: the same token lookup, the same score validation and alerts, the same navigation, and the same date/time updates.

The code works, but several names mislead. Near the top, the account lookup pulls the "EBAToken" property from the first account for service "PELTAFEN" into a variable called `savedUser`. It holds a key/value pair for the token, not a user. I'll call it `authProp`, which reads naturally next to `authToken`. The default-struct comparison and the `.Value` assignment stay as they are.

In the score entry handler, the regex `^[0-9]+$` is named `aisNumber`. The name seems to come from "A is number", but the same regex also validates Team B's text, so a Team-A-flavoured name is wrong for the second check. I'll rename it to `regex`. A name like `digitsOnly` would say more, but the scope is small and it is the only regex there. What matters is that both the `etTeamA` and `etTeamB` checks use the new name; a missed reference would fail to compile. The `short.TryParse` plus `IsMatch` logic and the alert texts stay untouched.

In the "Override Required" dialog's OK handler, `intent1` becomes `tournamentIntent`. The name is used three times: construction with `typeof(AdminTournament)`, `PutExtra("Tourney", ...)` with the serialized `fragment.Tourney`, and `StartActivity`. All three have to change together.

The four picker callbacks are the bulk of the work. Each `DatePickerDialog` lambda currently takes `(sd1, ed1)` and reads `ed1.Date.Year/Month/Day`. Each `TimePickerDialog` lambda takes `(sd2, ed2)` and reads `ed2.HourOfDay` and `ed2.Minute`. I'll use `(picker, dateArgs)` and `(picker, timeArgs)`. These lambdas sit inside outer click handlers whose parameters are `sender` and `e`. The old names were probably chosen to avoid shadowing those, since C# rejects a nested lambda parameter that reuses an enclosing local or parameter name. `picker`, `dateArgs` and `timeArgs` don't collide with `sender` or `e`. I still need to check that nothing else in the enclosing scope is already called `picker`. Using `picker` in both the date and time lambdas is fine, because they are sibling lambdas in separate click handlers, not nested in each other.

I'm keeping the arithmetic in those callbacks as is. That covers rebuilding `StartDateTimeUTC`/`EndDateTimeUTC` from the existing hour/minute or year/month/day, updating the `Text` fields, recomputing `EndDateTimeUTC` from `MatchupTimeSpan` after a start change, and recomputing `MatchupTimeSpan` after an end change. The `Month - 1` passed to `DatePickerDialog` also stays. It looks odd next to `dateArgs.Date.Month` being used directly, but changing that is outside a rename. Mixed tab/space indentation in these blocks stays as it is too, to keep the edit tight.

No other files should need changes, since every renamed identifier is local. A full build is the main check, because a missed reference is a compile error. Beyond that, behaviour should be pinned manually or by a UI test. Entering a non-numeric score for either team should still show the "Invalid" alert naming the right team. The override OK button should still open the admin tournament screen with the "Tourney" extra. Picking a start date or time should still shift the end by the stored span, and picking an end should update that span.